After the app recreates the navigation choice dialog, for example on rotation or when the process is restored, tapping either the built-in map option or the default map app option crashes the app. The tap should not crash. If the callback is lost, it should simply close the dialog.

The dialog exposes a public NavigateToSite field of type Action<bool>. Only NewInstance sets it, and the fragment does not save it. When Android recreates the fragment, the field is null. Both click handlers then call NavigateToSite.Invoke directly, with false for the built-in map and true for the default map app, and that throws before Dismiss runs. The cleanest fix would keep the callback across recreation, perhaps by reattaching it from the host activity or parent fragment. That means changing how callers wire the dialog, and I haven't checked those call sites yet.

For now I'll make both handlers null-conditional. Dismiss still runs either way, so after recreation a tap closes the dialog without navigating. I'll also update the field's doc comment to describe this. A test should recreate the fragment, tap each option, and check that no exception occurs and the dialog is dismissed. It should also check that a normally created instance still passes the correct boolean to the callback.